When a follower stands at the edge of a surface, such as the top of a stair, one side ground ray can miss. The missed ray's point of 0,0 inflates the slope offset and lifts the snap height. Both the current and the older pathfinder should stay flush on the surface in that case.

Both pathfinders work out a slope offset by lerping from 0 to 0.22 on the height difference between the left and right side rays. When one ray misses, its hit point reads as 0,0. Standing at y 4 on a stair top, that difference is large enough to clamp the offset to 0.22, so the follower floats above the surface instead of sitting on it. The comment in the newer pathfinder already admits that a miss can push the value to the clamp. I'll make the offset zero unless both rays hit, using the RaycastHit2D bool conversion, and do it in both the current code and FollowerPathfinderOld. Dropping the offset is better than substituting the hit ray's height, because one ray tells us nothing about slope.

The existing stairs test already checks the current follower settles at y 4. I'll extend it to build a FollowerPathfinderOld at x 24.2, on the stair top's edge so its side rays are half off it. It gets the same settings, rigidbody, collider, Seeker and AIPath. After 0.2 seconds I'll assert its y is 4 to two decimals, which an added 0.22 would fail.